The portal's success page shows a time-left cell that its scripts count down once per second. No test checks this today, so a broken script, a renamed cell or a bad time format could slip through unnoticed. I want a test that runs the page's own script against a logged-in session and confirms the shown time is in hh:mm:ss form and drops by one second per tick.

The existing PortalTests drive the site through a browser helper and check HTML, database rows and driver calls, but never execute the JavaScript the success page relies on. The countdown lives partly in the shared portal.js and partly in inline script blocks on Success.aspx, and it writes into the element with id TimeLeftTd from window.onload and a one-second setTimeout. A real browser would make the test slow and brittle, so I plan to use the Jint engine with a minimal fake environment. The fake has a document whose getElementById returns a plain cell object only for 'TimeLeftTd', an empty referrer and forms, a window.open stub, and a setTimeout that queues only 1000 ms callbacks so I can fire one tick by hand. Jint has to be referenced by the test project, and that still needs a look.

I log in with LogIn("PAID5", 4), fetch Success.aspx, run portal.js from the host's site folder, then pull out each text/javascript block with a single-line regex and execute it. After onload I save the cell text and fire one queued timer. Instead of hard-coding a remaining time, I read the script's mi_Seconds counter afterwards. The test expects the first value to read as mi_Seconds plus two and the value after the tick as mi_Seconds plus one, both as hh:mm:ss. That pins both the format and the one-second step without depending on wall-clock timing.